Errors caught and logged across the editor get inconsistent categories in the error log. This dialog handler files every caught exception as an unhandled exception, even though each one is caught and swallowed. Other places use error, warning, info, core, application or system categories for the same kind of caught failure. This makes the log hard to filter and sometimes misleading: a swallowed failure looks like a crash, or a real failure looks like a harmless note. Every caught exception that is only logged should be recorded under one common category, and handling should otherwise stay the same.

In this dialog handler class, the constructor and a number of event handlers wrap their work in try/catch. Each catch passes the message and stack trace to ErrorLogHandler.Instance.AddErrorLog as a new ErrorLog tagged WindLDR.Globals.Enums.ErrorType.UnhandledException, with null as the second argument. Nothing is rethrown. As the constructor's comment says, a setup failure is only logged, so the dialog may never appear. The category is therefore wrong on its face: these exceptions are handled by being swallowed, and labelling them unhandled tells whoever reads the log that something escaped, when it did not.

The wider cause is that no convention exists for which ErrorType a catch-and-log block should use. Across the project I find Error, ERROR, ERR, CORE, WARNING, INFO, Info, SystemException, Application and UnhandledException, all used for the same pattern of catching an Exception and logging it. Some of these are probably near-duplicates that differ only in case. I want one category for this pattern, and I will use ErrorType.Exception everywhere a caught exception is logged and dropped.

I considered keeping per-site severities, for example warnings for the drawing code, which keeps painting after a failed text draw, and info for the cancel handler. I rejected that. Those choices were never applied consistently, and the log entry already carries the message and stack trace, which say far more about a failure than a loose severity word does. A single category lets anyone filter caught exceptions reliably. Fixing each site's severity by hand would just recreate the drift. In this file the change is mechanical: every catch swaps UnhandledException for Exception and keeps the null argument. The other files keep whichever AddErrorLog overload they already call, one argument or two.

Several things need care. The serialization code casts a locally visible ErrorType to WindLDR.Globals.Enums.ErrorType instead of using that enum directly. Its local enum probably needs an Exception member whose underlying value matches, and that still needs a look. Otherwise the cast could quietly produce a different category. Some sites qualify ErrorLogHandler with the full TALVINIA.WNV.ExceptionManager namespace. Only the enum argument changes there. Comments next to a few catches still say the failure is logged "as a warning" or "with INFO severity". Those comments need a look so they stop describing a category the code no longer uses. The control flow they describe, such as the rest of the canvas still painting or the dialog staying open, does not change.

Beyond the files I'm touching, I still need to search the whole project for remaining uses of the old members in catch blocks, so that the convention really holds everywhere. Anything that reads the log and filters or counts by category, such as a viewer, an exporter or a report, may expect the old values and should be checked. I'm leaving the old enum members in place for now, since something else may still reference them.

For tests, the key point is that when one of these handlers throws internally, exactly one ErrorLog entry is recorded with type Exception, the message and stack trace come from the caught exception, and no exception escapes the handler. A test should also pin down that the serialization path's cast resolves to the same Exception value as the direct uses, so the two routes cannot drift apart.